The fluid property dialog still declares its owner as FluidMainForm. The sibling property dialogs (step, action, terminal, dimension and others) all take the main window as _c86_ and follow the project's current class naming. This dialog should be brought into line so the project builds and callers construct every dialog the same way.

The fluid property dialog is declared as FluidPropertyDlg. It keeps its owner in a parentWnd field typed FluidMainForm, and its constructor takes a FluidMainForm, an FTCircuit and an array of FTObject. Through that owner it reaches the project, settings, options, fonts and callbacks. The other dialogs changing alongside it now type their parent as _c86_, and their own class names follow the same short scheme. A dialog that still names FluidMainForm no longer matches how the main window is referred to elsewhere, so it should follow suit. Keeping an alias or a second constructor would leave two names for one window, so I rename the class and retype both the field and the constructor parameter.

The class is already partial, so the designer half has to be renamed in step. Otherwise the two halves split into separate types and InitializeComponent is lost. If a typeof passed to ComponentResourceManager refers to the old name, it needs the new one. Whether the .resx lookup still resolves after the rename is probably worth a look. Every place that creates this dialog also needs updating. A build plus opening the dialog on a selection and checking that captions starting with "~" are still translated should show that nothing broke.